The image-file handling in the chat flow carries a throwaway local, learnPath, that only copies a path that already has a clear name. It adds nothing and makes the code harder to follow. I want this path, and the companion files touched in the same cleanup, to read plainly. Behaviour must not change, because the handling is already correct.

There are two places where code copies a checked path into a local called learnPath and then uses only that local. In the panel path, fromPanel has already been checked with IsNullOrWhiteSpace and File.Exists. It is copied to learnPath and then passed to EnsureImageTurnPersisted and stored in _pendingFilePath. In the last-image branch, src is copied the same way before it goes into _pendingFilePath and ShowVectorizeOptionsPanel is queued. The alias never diverges from its source and is never reassigned, so I use fromPanel and src directly. I keep the ordering, the File.Exists guards, the "Ready." status and the early return.

This is part of a wider renaming pass. Elsewhere, bj becomes StreamingReply with OnPartial, modelTag_2 and modelTag_help get descriptive names, and str becomes filePath. Nothing new needs testing. The existing behaviour should still hold: after a panel pick, _pendingFilePath equals the chosen path and the image turn is persisted.